In the Panel class, the private constant that holds the line thickness is spelled LINE_WIDHT, which is a typo for "width". It is used in several places where the LineRenderer width is set. The misspelling makes the code harder to read and to search. The constant should be spelled correctly everywhere, and the line rendering should not change at all.

Panel sets up its LineRenderer in its setup code with a width that tapers from the line-thickness constant down to 0.01f. The same constant is used again when a line is drawn to a position. There, a line to the panel's own position gets a constant width, and any other target tapers to 0.05f. It also comes up once more when a newer panel is added and earlier segments widen to full width along their whole length. The constant is misspelled LINE_WIDHT, so anyone searching for "WIDTH" misses these uses, and the typo invites people to copy it. The fix is a plain rename to LINE_WIDTH at the declaration and at all four call sites.

The constant is private const, so nothing outside the class can refer to it, and the rename stays inside this file. Its value of 0.2f stays the same, and so do the other width arguments and every SetPosition call. Behavior is therefore identical. I'm not touching the deprecated SetWidth and SetVertexCount calls here, because moving to the newer LineRenderer properties is a separate change with its own risk. No new test is needed: the compiler will catch any use I miss. A quick look in play mode that lines still taper and widen as before is enough.